The optional location parameter on the background-music and sound-effect play methods is called `bundlePath`. That name suggests an asset-bundle path, which probably misleads anyone passing a location. Both methods should take a plainly named `path` so callers know what they supply.

Right now `BgAudioManager.playSound` and `EffectAudioManager.playSound` each take a `bundlePath` string. The defaults are "audios/bg_sounds" and "audios/effect_sounds". The methods pass it straight to `AudioManager.Instance.BGMPlay` or `EffectPlay`, together with the numeric id of the sound as a string and the volume. Neither method does anything bundle-specific with the value. The name "bundlePath" therefore probably describes the value wrongly and invites callers to pass an asset-bundle path. I still need to confirm how `AudioManager` resolves the value, since that decides what the name should promise.

I'll rename the parameter to `path` in both managers so they stay consistent. The defaults, the `soundOn` check and the rest of the behaviour stay as they are. Positional callers, such as new code that passes only the sound enum, are unaffected. Any caller that writes the named argument `bundlePath:` will stop compiling, so I need to search the project for those and update them. There is no runtime behaviour to test. A compile check is enough, and if there is a test that plays a sound with an explicit path, it should pass the path by the new name.